Floating text sometimes ends up with the wrong scale. When the transform's localScale has exactly zero on one axis and a negative value on the other, none of the sign-correcting branches apply, so the scale is left as it is. Zero should be treated like a positive value so the text still gets a proper scale.

FloatingTextDriver looks at the signs of transform.localScale.x and y and rewrites the scale from m_scaleXvalue and m_scaleyvalue, keeping the sign of each axis. The mixed-sign branches use strict comparisons: one needs x below 0 and y above 0, the other x above 0 and y below 0. So a scale with a zero axis and a negative other axis falls through. A zero axis probably comes from a flip or animation going through 0, and the text is left collapsed or unscaled. The branch before them, which appears to handle both axes negative, sets both values negative.

I'm making the zero side non-strict in the two mixed branches, so y >= 0 goes with negative x and x >= 0 goes with negative y. A zero axis then counts as positive, and the rest of the chain stays as it is. I still need to check how the first branch, which is only partly visible, and the branch for both axes positive handle zero on both axes. Tests should cover (-1,0) giving (-m_scaleXvalue, m_scaleyvalue) and (0,-1) giving (m_scaleXvalue, -m_scaleyvalue).